Some T-SQL written for SQL Server still fails once it is translated for PostgreSQL. Three forms break. A number written straight into the next keyword, such as "100000ORDER", is one. A column alias given as a single-quoted string, such as AS 'Name', is another. The third is a LIKE pattern with [...] character sets. SQL Server accepts all three, but PostgreSQL either rejects them or reads them differently. Pages and API calls that run such queries, like the validation, comparison and field group pages, should work the same on PostgreSQL as on SQL Server.

The translator already handles several things: EXEC calls, DELETE without FROM, TOP, CONVERT to datetime and varchar, and text functions. TranslateCode works only on the code outside string literals, and Translate then puts the literals back in. Three SQL Server forms still pass through unchanged. SQL Server splits a digit run that runs into a letter, so "100000ORDER" reads as 100000 ORDER, but PostgreSQL does not. SQL Server takes AS 'x' as a column alias, while PostgreSQL needs a double-quoted identifier. SQL Server's LIKE treats [abc] as a character set, while PostgreSQL's LIKE matches the brackets literally. PostgreSQL's SIMILAR TO does read brackets as a set, and it uses % and _ like LIKE does.

The number fix belongs in TranslateCode, because it must never touch digits inside a string literal. I guard it with a lookbehind that rules out a word character, a dot or @. That way identifiers like col1abc, decimals and parameter names stay as they are, and I only insert a space after the digits. The alias fix and the LIKE fix both need the literal text, so they run in Translate after the literals are put back. The alias pattern only takes a word-only name inside the quotes. The LIKE pattern only fires when a literal right after LIKE holds a '['. Plain LIKE patterns keep LIKE, and the text fix in _like still applies to them. NOT LIKE is caught too, because the match only needs LIKE followed by whitespace and a quoted literal.

Tests should show that the validation and comparison pages and the field group page render against the test host. The designer tests exercise this through those queries. A direct unit test of Translate should pin each rewrite. It should also check that digits in identifiers and inside string literals stay unchanged.